Building the add-in menu writes duplicate pop menus into the saved partial menu: the top menu and the submenu reference each appear twice. Looking up an add-in macro by its ID returns nothing, even though the macros were built. Uninstall does not work either: it searches for the toolbar and the top menu under names and IDs that the build never uses. As a result the toolbar stays in the workspaces, the menus are left behind, and the check for whether the toolbar is loaded is always wrong. Build, lookup and uninstall should all refer to the same items, each one present exactly once.

This file builds the customization and also tears it down, and the two halves disagree about names. BuildMenu creates the toolbar as "ixvoNia_Toolbar". It creates the top pop menu with alias "ixvoNia_PopMenus" and puts the submenu reference under ElementID "POP5". Uninstall uses other names. It searches for the toolbar as "ixvoNia_CMSMenu", for the top menu by alias "ixvoNia_CMSMenu", and for the reference as "CMSRef2". The toolbar-loaded getter also asks for "ixvoNia_CMSMenu". None of these lookups can ever match, so uninstall removes nothing and the loaded check always reports false. I'll point every lookup at the names the build actually creates. Renaming the build side instead would break HasP3dNwPopMenu, which finds the reference by "POP5", and would also break partial menus users have already saved.

The macro lookup has a similar mismatch. It reads the "ixvoNia_mm_AddinMacros" group from cusAddinCMSPlant.MenuGroup, but BuildMenu puts that group into the partial menu's group, cusCMSPlant. The lookup throws or finds nothing, and the catch turns that into a null result. I'll switch it to cusCMSPlant.MenuGroup. The catch stays, so an unknown ID should still come back as null.

The duplicates come from the customization constructors. When pm is new, its constructor already adds it to the menu group. When it is fetched through getPopMenu("ixvoNia_PopMenus"), it is already in the group. Either way, the unconditional PopMenus.Add(pm) inserts it a second time. I'll add it only when FindPopWithAlias("ixvoNia_PopMenus") returns nothing.

The PopMenuRef constructor has the same habit: it appends the new reference to pm, so the explicit PopMenuItems.Add(pref2) doubles it. The code nearby already keys on HasP3dNwPopMenu, which looks for "POP5". I'll guard the Add with that same check. Once the constructor has appended a reference with ElementID "POP5", the check should probably see it and skip the Add. I still need to confirm that HasP3dNwPopMenu is evaluated fresh each time and is not cached.

In UninstallToolbar, _wsCurrent is never assigned by any member here, so reading its WorkspaceRibbonRoot can throw before RemoveWSToolbarFromAllWorkspaces runs. The surrounding catch would swallow that, and the toolbar would then never leave the workspaces. I'll read it with a null-conditional. rootOrig is unused afterwards, so a null value costs nothing. In UninstallPopMenu, the loop over the top menu's items now stops at "POP5". The code after it still tests pmib for null. I should check that it only removes the item when the loop really matched, and not just whatever entry came last.

The test should open a model and reload the saved partial menu. It should confirm the pop menus are exactly "ixvoNia_LogoMenu" and "ixvoNia_CMSMenu", each once, and that the logo menu holds a single item. It should look up a built macro's ID and get that same macro back, and get null for an unknown ID. Then it should add the toolbar to a workspace and call UninstallToolbar, and expect the toolbar gone from both the group and the workspace. Finally, UninstallPopMenu should return true and leave the group's pop menus empty.